The J2534 setup in this diagnostic code fails with the GoDiag adapter. Clearing message filters is rejected because it is called with the device handle instead of the open channel's handle. The filter messages for the J1850 VPW and PWM sessions are tagged with the ISO 9141 protocol. The ISO 15765 request is tagged 64, which is a transmit flag value, not a protocol. So filters are not set up cleanly and ECUs on those buses stay silent. Every PassThru message and call should carry the channel and protocol that the session actually opened.

Each connect routine in this file has the same shape. It opens a channel, calls `WrapperGodiagJ2534.ClearMessageFilters`, sets up a pass filter from three messages, then sends requests. The clear call is passed `Variables_globales.glo_device_id`. In J2534, filters belong to a channel, not to the device. The DLL should therefore answer with an invalid-channel error, which the code logs through `perso_rtb` and then carries on past. The same slip appears in all three places in this file that clear filters. The companion file that uses `uint32_DeviceId` has the same mistake, so I am fixing both to use the channel handle.

The second problem is the `ProtocolID` on the filter messages. In the block whose pattern starts 0x48 0x6B, `swt_msg2` and `swt_msg3` say protocol 3. In the block whose pattern starts 0x41 0x6B, they also say 3. Those header bytes look like J1850 VPW and J1850 PWM responses. In J2534 numbering those buses are probably 1 and 2, while 3 is ISO 9141. Most PassThru DLLs reject a filter message whose protocol does not match the channel, or quietly ignore it. That fits the symptom of no replies on those buses. I am setting the VPW block to 1 and the PWM block to 2. `swt_msg1`, the 0xFF mask, is set up just above. I still need to check which protocol it carries so that mask, pattern and flow-control messages all agree.

The third problem is the ISO 15765 request that fills `swt_msg[0]` with `ProtocolID = 64` and `TxFlags = 64`. The value 64 looks like it was copied from the flags line. It is probably the frame-padding flag, not a protocol id, and ISO 15765 is 6. The padding flag stays as a transmit flag. Another file builds a frame with the same 64 protocol next to `TxFlags = 0x140`, and it gets the same correction.

I could also look up protocol ids from a shared enum in the wrapper, or derive them from the channel. That would be a broader refactor across files I am not otherwise touching. It would also mean checking that such an enum exists with the right values. For now, correcting the literals to the values each `PassThruConnect` call uses is the smallest change that makes the messages consistent. Replacing the magic numbers with named values is a separate task.

There are edge cases. `glo_channel_id` is only meaningful after a successful connect. Each routine should therefore bail out or log before clearing filters if the connect failed; I need to check that each path does that rather than using a stale id. Whatever the ECU address is, `glo_ECU` still goes through `Hex2decimal` into the third pattern byte, and the protocol change does not affect that. For the CAN request, the DataSize math and the four leading ID bytes stay as they are.

A test should use a fake wrapper that records its arguments. It should confirm that `ClearMessageFilters` receives the channel handle returned by connect, never the device handle. It should also check that every message passed to the filter or write calls carries the protocol of its channel: 1 for VPW, 2 for PWM and 6 for ISO 15765. If the fake returns an error for a mismatch, a future regression would show up as a test failure and not just a log line.